The audio clip manager crashes in a few empty-folder cases where it should cope gracefully. Importing from an AudioManager folder with no subfolders throws instead of finishing. Asking for the "default" type of a master with no types, or the "default" group of a type with no groups, tries to take a first element that does not exist. These lookups should log the usual error and return null, and the import should complete normally.

In GetTypeList, when the requested type is missing, the fallback runs if the type is "default" or the master has any types. So a "default" request against an empty master still calls masterList.First(), which probably throws or gives nothing useful. GetGroup has the same flaw: a missing "default" group always takes typeList.First(), even when the type has no groups. ImportAudioClips logs directory[0] right after Directory.GetDirectories. When the root has no subfolders, that index throws IndexOutOfRangeException, and the existing comment says the surrounding catch does not handle it.

The fix is to make the fallback depend only on the collection having entries. In GetTypeList I drop the "default" clause, so an empty master falls to the else branch. In GetGroup I keep the quiet fallback for "default", since no warning is wanted there, but also require typeList.Count > 0, so an empty type reaches the error path. I update the summary on GetTypeList to match. For the import I still want the diagnostic line, so I use directory.FirstOrDefault() instead of removing the log. This prints an empty value rather than throwing. I need to check that System.Linq is imported in this file. The foreach over an empty array then simply does nothing.

Tests should check three things. GetTypeList on an empty master returns null. GetGroup with the default group name on a type that has no groups returns null. Importing a root folder with no subfolders completes instead of throwing, and so does importing one that holds an empty master folder.